The UDP download jitter information element and its descriptor are closed single-file classes. Other code can't add members to them from a separate file. We want them, like the other information elements and descriptors, to be open to extension from companion source files, with no change to behaviour.

Today UdpDownloadJitter (an InformationElement over Double) and UdpDownloadJitterDescriptor (a ConcreteInformationElementDescriptor over NotApplicable, carrying the Quality, InOut and Double-accessor attributes) are each declared as plain sealed classes. A second declaration of either type anywhere else would therefore collide. The same holds for many sibling elements such as UdpDownloadPacketLoss, EpsMtmsi and StreamingFrameRate. Those are being made partial together so that extra members can live in separate files, probably produced by a generator or added by hand. Jitter has to follow, or any companion declaration for it fails to compile.

Adding the partial modifier to both classes is the least invasive route. The base types, attributes, sealing and existing overrides all stay as they are, and nothing moves into a new file yet. Inheritance or wrapper types wouldn't fit, since the classes are sealed and the descriptor is a single instance. The thing to check is that every partial part agrees on accessibility and sealing and doesn't redefine existing members. A build with a companion part, plus the existing descriptor registration behaving the same, is what matters.